The cloud client has no way to know which authors share a team with the connected author. Screens that show or filter content by co-workers need these author ids, loaded from the server into the cloud state whenever a user is connected. Otherwise shared team work cannot be recognised.

Today CL_CLOUD_SQL can list equipes and the members of one equipe, but nothing fills CL_CLOUD.GROUPES_DE_TRAVAIL with the ids of the connected author's co-team authors. I want one shared routine that calls Url_Show_CoEquipies, with the account id and author id passed through FCT_URL. It reads one column through the existing LIRE_LISTE helper and stores the ids as a comma-separated string. Building a string here is simpler than making each caller walk every equipe with SELECT_Liste_Membres_Equipe and merge the members itself.

The edge cases are these. When CL_CLOUD.CONNECTE is false, I exit and leave the value unchanged. Rows whose first field is not numeric get skipped, so a bad or empty line never lands in the list. With no co-team authors the value becomes an empty string. I still need to check where the routine is called, probably just after connecting. A test should confirm the join order, that the ids are trimmed, and that non-numeric rows are dropped.